The localization code carries redundant noise that compiler and analyzer warnings keep flagging. In the culture-setting helper, a null-conditional access follows a null check that already covers it. In the member-path resolution, a LINQ call spells out generic type arguments the compiler can infer. Clean these up so the code reads clearly and warnings stay quiet. Behavior must not change.

SetCurrentCulture(LantavoCultureWrapper, bool) already returns null when culture is null. So the later culture?.Culture can only run with a non-null culture, and the ?. does nothing except suggest a null path that cannot happen. Plain member access says the same thing more honestly. In the member-path resolution, SelectMany names its type arguments explicitly, as Tuple<Type, IEnumerable<MemberInfo>> and MemberInfo. Inference gets the same types from xs and the x => x.Item2 selector. The result still feeds Distinct, and it is still wrapped in new Tuple<Type, IEnumerable<MemberInfo>>, so the target type is fixed and inference cannot pick anything different.

This sits alongside similar tidy-ups elsewhere in the library: a redundant Delegate cast, a redundant long cast, and fully qualified CultureInfo names. So I keep each edit minimal and avoid restructuring. No new tests should be needed. Existing tests that set the culture through the wrapper (including passing null) and that resolve interface member paths should pass unchanged. If they are missing, a null-wrapper case and an interface-member lookup are worth pinning down.